Passwords are stored in the User table exactly as users type them, and sign-in compares the typed text with that stored text directly. Registration should instead store a salted, derived value, and sign-in should still accept the right password, so the database no longer holds what people typed.

Right now the registration form adds a User whose Password is the raw input, and sign-in checks `user.Password != Password`. I want one helper in the shared Helper class that does both jobs. Given no stored value, it makes a fresh 16-byte salt with Rfc2898DeriveBytes at 10000 iterations. Given a stored value, it reuses that value's salt. Either way it returns the Base64 salt followed by the Base64 of 32 derived bytes. A 16-byte salt is always 24 Base64 characters, so `Stored.Remove(24)` recovers it. Sign-in then compares the stored string with the helper's result for the typed password. Keeping salt and hash in the one Password string avoids adding a separate salt column to the schema.

Registration passes null, and sign-in passes `user.Password`. Accounts that already hold plain passwords will probably need migrating. A value shorter than 24 characters, or not valid Base64, would make this helper throw, so that data still needs a look. The RegisteredUserSignsIn test should stop expecting the stored text to be "1". It should instead check that hashing "1" with the stored value reproduces it, and that hashing "2" does not.